The static field that focus-ad throttling reads is named as though it held the next time a focus ad is allowed. In fact it stores the moment the last focus ad started, and the check measures the interval from that moment. That misleads anyone who reads or tests the throttling logic. The field should carry a name that says what it actually holds. The ad-eligibility tests need to keep working against the renamed field.

In Settings, nextFocusDate is set to DateTime.Now in OnFocus, just before the interstitial is shown. The resume check returns early while DateTime.Now minus that value, cast to int seconds, is below settings_focusAdFrequencySeconds. So the value is a "last shown" timestamp and not a future deadline. The comment beside the check already explains that the window runs from the last time a focus ad started, which contradicts the name. I am renaming it to lastFocusAdDate. The behaviour stays the same. I am not converting the value into a real "next allowed" time, because that would move the frequency arithmetic into OnFocus. It would also change what the tests set up, and all I want is for the name to match the existing meaning. The same pass also tidies a few unclear local names in other files (dayVar, p, ev, aItem, _particle), which is purely cosmetic.

In this test class, every reference to the field has to follow the rename. The reset in the constructor or setup pairs it with nextGiftDate. The enabling setup puts it exactly settings_focusAdFrequencySeconds in the past, which sits right on the threshold, because the check uses "<". One blocker puts it 5 seconds short of the window. These keep pinning down the boundary: a full window elapsed lets the ad through, and a partial window blocks it. Any other project references to nextFocusDate still need a search.